Panel code has to cast every message id to ushort before sending it, as in SendMsg((ushort)DRASALOR.Core.MsgId._6071iou_BtnOpen). This is noisy and lets a wrong number slip through the compiler unnoticed. Call sites should pass the typed MsgId value directly and still send exactly the same messages as today.

Right now the button handlers in this panel cast the enum before sending. The switch button calls SendBoolMsg with _6073ici_BtnSwitch and _Btn1Flag. The open and close buttons toggle each other's visibility and then call SendMsg with _6071iou_BtnOpen or _6072ici_BtnClose. The cast exists because the send helpers take a raw ushort, so any ushort would compile, including a typo or a value from another enum. I want the helpers to accept MsgId itself and keep the numeric conversion in one place. Adding a second overload next to the ushort one would leave the cast style available and invite mixing, so I am moving the call sites to the typed form.

The same pattern appears in at least two other panels, including one with ZhenOrFu, so those call sites change together. I still need to check the signatures of SendMsg and SendBoolMsg on the shared base and any other callers still passing ushort. The visibility toggling and the _Btn1Flag payload stay exactly as they are. A test should confirm that each button still delivers the same numeric id and bool value to the listener as before.